The data layer code that builds SQL parameter dictionaries for inserting and updating table metadata is cluttered with redundant casts and fully qualified type names. For example, the null fallbacks for alias name and table type spell out a cast to `SqlString` plus the full `System.Data.SqlTypes` path. This clean-up is part of a wider tidy-up, so it should leave the values passed to SQL unchanged.

In both the insert and update paths, the `aliasName` and `tableType` entries use a conditional. When the property is non-null it is cast to `SqlString`. Otherwise the code falls back to `(SqlString) System.Data.SqlTypes.SqlString.Null`. That cast and the namespace qualification add nothing. `SqlString.Null` is already a `SqlString`, so both branches of the conditional have the same type without the outer cast. `SqlString` already resolves unqualified in this file, since the true branch casts to it by its short name. I'll shorten the fallback to plain `SqlString.Null`.

I'm keeping the explicit cast on the non-null branch. It turns the string into a `SqlString`, which keeps both arms the same type and produces the same boxed value as before. Dropping it would make the arms a `string` and a `SqlString`, and the conditional would need a conversion I don't want to rely on. This is a readability change with no behaviour difference. The related tidy-up elsewhere also strips repeated `DTO_VisualUnitDetail` casts in the same way. A test could check that inserting or updating a table with null and with non-null alias and type still stores NULL or the given string as before.